When an administrator edits another user's preferences and saves, the preferences view then points at the logged-in user's settings instead, so anything read from it afterwards is wrong. The external-reporting choice is also skipped whenever its checkbox isn't visible. Both should follow the user being edited and the configuration.

Right now saveValues syncs the controls into mPreferences and saves them. It then reassigns mPreferences to UserPreferenceContainer.getInstance(), which is the current user's container. That is harmless when users edit their own preferences. But the view can also be built for another user, by key or by ApplicationUser. In that case every later call, such as getUserPreferences, quietly reports the administrator's settings. I will drop the reassignment so the view keeps the container it was opened with.

In syncValues, the external-reporting checkbox is saved only when it is both Enabled and Visible. Visible is false whenever the control's parent tab or form isn't shown, so the guard depends on layout rather than policy. I will key it on GUIConfiguration's UseExternalReporting being "P", which is probably the "user may choose" setting, and keep the Enabled check. The restart flag is still raised only when the value actually changes.

A test should open the view for BOB, edit and save, and then check three things. BOB's stored preferences reflect the edits. ANN's are untouched. getUserPreferences on that view still returns BOB's XML.